The spectrum power-band routines no longer build against the reorganised DSP utility library. The cumulative-sum helper they rely on has a differently named option and is now reached through another namespace. All three places that build the running power total from the PSD bins need to compile again. The bandwidth and power results they return must not change, because any shift in the integration alters the reported figures.

Each of the three routines multiplies the PSD by the bin widths to get psdPower. It then builds powerCum, which is one entry longer than the bins. powerCum[0] stays 0, and the running sum is copied in from index 1, so powerCum[i] is the power below edge f[i]. Today each call passes keepHead: false to CumSum. After the reorganisation the helper probably sits in ZendaRio.JY.DSP.Utility.Filter1D.Transform, which this file does not yet import. Its flag is now called reverse. I need to import that namespace here and pass reverse: false, so the sum still runs forward from the first bin. I prefer updating the call sites to adding a local shim that keeps the old keepHead name, because a shim would leave two conventions for the same helper.

The risk is meaning, not syntax. The old call produced a forward sum, and the Array.Copy takes exactly psdPower.Length entries from it. I still need to confirm that the new helper with reverse: false returns the same forward sum of that same length, with no leading zero, and does not change psdPower in place. Other callers of CumSum across the project probably need the same rename and should be checked. A test should check three things for a known PSD: powerCum[0] is 0, the last entry equals the total power, and the occupied-bandwidth style outputs of all three routines match the previous values.